The bag and equipment UI refer to the same things under different names. The wrapper around an owned item is read as `item` in one place and `gameItem` in another. The integer carried by a quick UI message is written as `int1` in one place and `para1` in another. These mismatches make the bag screen's sort, use and tooltip code fragile and hard to follow.

Each concept should have one clear public name that every caller uses. Bag sorting, item use, the tooltip and the equipment info message must behave exactly as before.

Today `DefaultComparator` in `BagFrameWrapper` reads the owned item through `x.item` and `y.item`. It orders by the can-use index, then `gid`, then the show index. It returns 1 when x's key is smaller, so larger keys come first. `UseItem` passes `item.item` to `BagFrame.BagUseItem`. `BagItem` reaches the same data through `entry.gameItem`. On the message side, the SortBag request sets `msg.int1`, while `EquipmentItem` sets `msg.para1`. Two spellings for one field invite drift, and it is unclear which one the receivers actually read.

I'd rather settle on one property on `UIGameItem`, `Item`, and one integer slot on `QuickParamMsg`, `IntParam`, and move every caller to them. Keeping aliases would preserve the ambiguity. The sort keys are read as `GetCanUseIndex` and `GetShowIndex` on the underlying `PBViewItem`. I'm defining them as extension methods: one from the item config's `canUse`, the other from the server's `order`. That keeps the comparator's logic unchanged apart from the accessor name. The SortBag encoding stays 1 for ascending and 0 otherwise.

Other work follows from this. `BagItem.RefreshItem` and `ShowDesc` need to switch to `Item`. `EquipmentItem.OnClick` needs to write `IntParam`. Every handler that reads the old message fields, for SortBag and ShowEquipmentInfomation, still needs a look so that reader and writer agree. I also need to check that `EquipmentItem.ID` fits the type of `IntParam`, since `InitEquipItem` takes a long. A test should pin down the comparator order (usable first, then higher `gid`, then higher order, with 0 only when all three match) and the SortBag value for both flag states.